The membership tests expect a freshly registered account to be active and its stations to be unblocked. The test membership server grants no membership time and no offline licence, though. The tests should describe what that server really returns, so they stop asserting behaviour it never produces.

Right now the status test registers "Lan's shop", logs in and asserts `status.User.IsActive` is true. It also asserts `status.License` is empty, with a comment saying only that sign-in is not rebuilt and no offline licence comes with it. The stations test checks that `Usage.Used` is 2, that `RemainingNow` equals `Usage.Remaining`, and that `IsBlocked` is false. The server behind these tests does not provide billing any more than it provides sign-in. A new account has no membership time and no free allowance, so it is inactive and its quota is used up from the start. I could make the fixture hand out membership time so the old expectations hold. But that would check a setup the server does not model, and it would hide the recorder's real response to an unpaid account.

So I am flipping two assertions. The account should be inactive, which keeps the recorder behind its membership check. `IsBlocked` should be true, because the quota blocks recording. I am also rewriting the comments to say why. Everything else must stay pinned: the user id and display name, the empty licence, the used count, `RemainingNow` equal to `Usage.Remaining`, and the staff report of one shipping, one return and 35 seconds on average. That shows a blocked quota still reports usage correctly.